Several enumeration values behind the main window's options have names that no longer say what the options do, and one is misspelled. The takhreej-line choices carry HTML/sheet wording. The two Adobe program entries say "Illustration" instead of Illustrator and carry an "Adobe" prefix. The "All words" search button maps to a value called "One", the default match type is called "Text", and the semi-ordered search order is spelled "Semioredered". Please rename these values so each one plainly matches the option the user sees. This is cleanup only: what the window does must not change.

Today the window converts its radio buttons and combo selection to enum values using names that drift from their meaning. The takhreej-line property returns None for the none button, HtmlLinkSameSheet for the "same" button and NewSheet for everything else. Its setter checks for None, then HtmlLinkSameSheet, and sends any other value to the new-sheet button. The program combo switches on AdobeIllustration and AdobePhotoshop, both to open the help popup and to pick the help PDF. The search code starts typeWords at SearchTextWords.One even though the comment says that stands for the All button, which is the clearest sign of the naming problem. It starts typeType at Text and uses the misspelled Semioredered.

I plan to rename the enum members themselves to Same and New, Illustrator and Photoshop, All, Exact and Semiordered. Then I'll update every use. Keeping the old names and adding comments would leave the SearchTextWords.One/All mismatch as a standing trap. I'll also reword the comments in this file so they match the new names, including the comment that explains the search defaults. The control flow stays as it is. The setter's fallthrough still sends every value other than None and Same to the new-sheet button. Only Photoshop and Illustrator open the popup or launch a help file, and the PDF paths do not change.

The enum definitions live in other files, and those files need the same renames. Every other reference needs updating too: the search backend that reads SearchTextWords, SearchTextType and SearchTextOrder, and any code that fills cmbProgram or decides the takhreej output. One risk I still need to check is whether any of these values is saved or parsed by name, such as user settings, saved projects or XAML bindings. If so, renaming a member would break loading old data. In that case I'd need a fallback for the old names, or I'd have to confirm the values are stored as integers with their underlying numbers unchanged. I also need to confirm that no explicit numeric values are altered by the renames.

Tests should confirm that behaviour is unchanged. Each takhreej radio button should map to None, Same or New. Setting None or Same should check the matching button, and any other value should fall through to the new-sheet button. Choosing Photoshop or Illustrator should open the help popup and pick the right PDF. With no search radio buttons checked, the defaults should be All, Exact and Disordered, and each search button should select its renamed value.